The check-in/check-out fragment, CheckActivityA, is hard to read because many locals have throwaway or misleading names. The dialog's text views are called button-something. A single user is named u even though it holds a list. A Spanish codebase uses an English find flag, and there are numbered leftovers like alert1 and frag1. I want the names cleaned up so they say what each thing holds, in the same Spanish style as the rest of the code. This makes the address lookup, the user refresh and the message dialog easier to follow and maintain. Behaviour must not change at all.

The fragment works, but its local names get in the way of reading it. In the reverse-geocoding code, the flag that stops the scan through later addresses is called find. It is declared twice, once in the street fallback and once in the postal-code fallback. The rest of the file is written in Spanish: dirVia, cp, prov, enviado, tipoRegistro. So I'll rename this flag to encontrado in both blocks. The two declarations sit in separate if blocks, so giving both the same new name keeps them independent, just as they are now.

The list returned by acces.ObtenerUsuario() is stored in u, both in the refresh method and in ActualizarUsuarioBD. It is a List, and the code always indexes [0], so usuarios fits better. In the refresh method the variable is reassigned after ActualizarUsuarioBD() runs. That reassignment has to keep targeting the same variable under the new name, because the comment relies on it: the re-read is what makes the current workplace and job title show. I'll rename the declaration and every use together, including the GuardarUsuario call.

The message dialog is the most misleading part. buttonTextView and buttonTextView2 are text views that show the message text and its author, not buttons. buttonSave is the accept button, and its only job is to dismiss dialogMensaje. I'll rename them txtMensaje, txtAutor and btnAceptar. That matches the existing txtCentro and txtPuesto convention. The resource ids (btnTextView, btnTextView2, ANTEAbtnEntrar) stay as they are. They belong to the layout files, and renaming them would mean touching XML and Resource generation, which is out of scope. widthN is the width divided by density, and the comment already says it is in density-independent units. widthDp states that directly, so I'll rename it in both places it is computed and update the comment. The first occurrence, in the loading dialog, is only assigned in the part visible here. I'll keep it as is and only rename it, since removing it is a separate decision.

For the result alert I'll drop the numeral from alert1. I'll leave dialog1 alone for now, since it is used right below and renaming it adds nothing. In NewInstance the frag1 temporary only exists to be returned, so returning the object initializer directly is clearer and behaves the same.

Before renaming, I need to check that no new name clashes with an existing local or field in the same scope. For example, if something called alert or usuarios already exists in the enclosing method, it would shadow it or fail to compile. A build will show that. These are all locals, so nothing outside this file can refer to them, and nothing else needs to change.

There is no behaviour to test beyond what exists. The checks are that the project compiles, and a quick manual pass. Register an entrada and a salida and confirm the correct alert message appears. Confirm the centro and puesto labels refresh. Open the daily message dialog and check that the message, the author and the accept button that dismisses it all still work. Also try a location with no thoroughfare or postal code, to confirm the fallback loops still stop at the first usable address.